In the outpatient doctor fee handler, the actions that finish a visit, save a card fee, and finish a card visit each read two flags from the posted form, the entrance flag and the prepay flag. They are held in locals named only Flag1 and Flag2. Anyone reading the calls into BLL.oDoct.oDoct_Fee has to trace back to the form keys to learn which flag is which. Both flags go into the same call, several arguments apart, so it is easy to swap them by mistake. The wanted outcome is names that say what each value means, with no change in behaviour.

Right now each of the three actions, FinishVisit, SaveFee_Card and FinishVisit_Card, reads its form fields into locals. It reads the "EntrFlag" field into a string named Flag1 and the "PrePayFlag" field into Flag2. Both values are trimmed. They go into the BLL method as the sixth and eighth arguments, with DeptID before the sixth and HospitalID between them. The names tell the reader nothing. When I scan the call, I can't tell whether Flag1 or Flag2 is the prepay flag unless I scroll back to the Request.Form lines.

The fix is to rename the locals after what they hold. The prepay one becomes PrePayFlag, which matches its form key exactly. I'll call the entrance one EntranceFlag and not EntrFlag, so the abbreviation in the form key doesn't carry into the C# code. I keep the form keys as they are, "EntrFlag" and "PrePayFlag", because the client posts them. Changing them would mean touching the page scripts too and risk breaking the request. This is only about readability on the server side.

I could instead pull the repeated form-reading block into a shared helper, since the three actions read the same six fields the same way. I'm choosing not to for now. Such a helper would likely need a small type or out parameters, and that is a larger refactor than the naming problem calls for. A plain rename keeps each action readable on its own and keeps the change easy to review.

The main thing to guard is argument order. The renamed locals must land in exactly the slots the old ones used: EntranceFlag where Flag1 was, just before HospitalID, and PrePayFlag where Flag2 was, just after it. Both are strings, so the compiler won't catch a swap. I'll check each of the three call sites against the form-read lines above it. RegistID is read in these blocks but not passed into the fee calls, and I'm leaving that alone. The timestamp format, the BeginTime value and the catch blocks stay exactly as they are.

On the other side of this, in a related handler, an exception message is split on '$' into an array named test. The first element is written to the response and the last goes to the error log. I'll rename that array to strError in the same pass so both handlers follow the same habit of meaningful local names. The split, the indexing and the log text don't change. I should also probably look for other Flag1/Flag2 pairs in the handlers, but I'll only rename the ones I can confirm mean the same fields.

Since behaviour shouldn't change at all, a test should show that each of the three actions passes the entrance flag and the prepay flag into the matching BLL parameters. Posting different values for "EntrFlag" and "PrePayFlag" and checking what arrives at FinishVisit, SaveFee_Card and FinishVisit_Card would catch a swap. For the error path, a message containing '$' should still return its first part to the client and log its last part.